The pet level and pet sheet refresh events are built with explicit casts on values that probably already have the target type. These casts add noise and can hide real type mismatches. Remove them across the codebase while keeping every event payload type exactly the same.

When the pet level or sheet changes, this code pushes GEFreshPetLevel and GEFreshPetSheet events. Before adding the value with AddParameter, it casts GetLevel() to byte and GetSheetID() to uint. If those getters already return byte and uint, as they probably do, the casts do nothing. They only make readers wonder whether a conversion is really happening. The same kind of cast appears in other places: gem enchasing, the auto-test event and the mount events. I want to clean all of them up together.

The real risk is AddParameter overload resolution. If GetLevel() returns something other than byte, dropping the cast would pick a different overload. The event would then carry a different type, and any handler that reads it back as a byte would break. So I need to check each getter's return type before removing its cast. A test should push both events and assert that listeners still receive a byte level and a uint sheet ID.